When a card is opened, a tab added to the stock card (for example the plug-in's Analyses tab) misses the model information on the first read unless it is the tab on screen. Every tab should receive the card and the model info from the very first read, so hidden tabs are up to date when the user switches to them.

Today, when the reader's TraitmentComplete fires without error, the card raises EvEventInfo with the model info and then calls conteneurTabForm1.ReturnControls(this). A tab such as Analyses probably subscribes to EvEventInfo only once it gets the card through ContextControlChanged. On the first load, hidden tabs have not been handed the card yet, so they are not subscribed when the event fires and they miss the model info. I will not have each tab dig the info out of the card on its own. Instead, on the first completion only, I hand every TabForm the card with IsVisible false before raising the event, so each tab can subscribe. Then the event fires, and ReturnControls lets the shown tab read.

A private flag, _OngletsAbonnes, makes this run only once. Later reads rely on the existing subscriptions and skip the loop. A run that ends in an error returns early and does not set the flag, so the next successful read still does it. Each tab's ContextControlChanged has to cope with being called with false and then called again for the same card. Analyses seems to compare the card it is given with the one it already holds, but that still needs a look. A test should open a card with a hidden Analyses tab, then switch to it and check that it lists the first models without another read. It should also check that no tab subscribes twice.